In the DAL save routines, the local counter that tallies successful saves is named intCountFlag. The name reads like a boolean or status flag, yet the variable is a running count of saved records, and it ends up in RtnRecordCount. That makes these methods harder to read and review, and readers may misread what gets returned. The counter should have a name that says it counts saves. The same name appears in the same role in another DAL file, so the naming should be consistent across both. Behaviour must not change.

In both save methods in this file, the code sets returnInfo to success, sets RtnRecordCount to 0 and declares intCountFlag starting at 0. It then runs three loops over the incoming data. In each loop, a switch case calls a save helper, returns returnInfo early on failure, and otherwise adds one to intCountFlag before breaking. At the end the total is assigned to returnInfo.RtnRecordCount. The variable is plainly an accumulator of successful saves. The "Flag" suffix suggests something else, and that is the whole problem: this is a readability fix, not a behavioural one.

I'm renaming it to intSaveCount. The name keeps the existing int prefix style and says what the value is. I'll keep the increment as written, intSaveCount = intSaveCount + 1, instead of switching to ++. This file uses the longer form while the other DAL file uses ++, and changing the operator would add noise to what should be a pure rename. I'm also not renaming other things in these methods, such as returnInfo versus cllReturnInfo. That would widen the change beyond its purpose.

The other DAL file has the same pattern in two methods, one iterating dtSave rows and one iterating lstData. Its counter gets the same rename so the two files match. The variable is local in every case, so no callers or signatures are affected. I just have to catch every occurrence in each method, including the final assignment to RtnRecordCount, or the build breaks. A test should confirm that RtnRecordCount still equals the number of records successfully saved across all three loops. It should also confirm that an early return on a failed save behaves as before.